The MySQL row classes lose or hide data in several ways. When a keyed row's insert fails for any reason, saving quietly falls back to an update, so real errors such as an over-long value never reach the caller. With exception hiding turned on, a find against a missing table no longer recovers by creating it. Setting a property to null throws, a bool set to false is saved as true, and a value equal to its registered null value is not stored as NULL. Saving should report real failures and round-trip nulls, false and large numbers faithfully.

Today DBSave on a keyed row wraps DBInsert in a bare catch and calls DBUpdate on any failure, so a connection error or a value too long for its column turns into an update of a row that may not exist, and the original error is lost. I want only a duplicate key, MySQL error 1062, to lead to the update; anything else should propagate. Because hideExceptions replaces the MySqlException with an ApplicationException, the filter has to look at the exception itself or its inner exception, which means the hidden "Data error." exception must carry the original as its inner exception. That same wrapping probably also lets the missing-table recovery in the find path work when errors are hidden, but that path still needs a look to confirm it reads the inner exception.

In the setter path, SetColumnValue logs v.ToString(), which throws on null, and GetColumnNames does the same over setValues. Concatenating the value instead avoids that. The nullValue overload compares with ==, which on object is reference equality, so boxed values never match; Equals(v, nullValue) fixes that, and the read-back side should likewise use Equals rather than != when skipping values that match nullValue. The bool branch is inverted: it converts values that already are bool, turning false into "False" != "0", i.e. true. It should only convert values that are not bool.

When an ID column is in use and nothing else is set, the insert lists dependent columns; with Dependent added to the sets that include every column, unset columns go in as NULL, so Parameters must tolerate nulls and the doc comments should say so.

Tests should pin these down. A keyed row with a 300-character name should throw MySqlException rather than silently updating, which probably relies on the server rejecting over-long values. A row with Name and Note null, Active false and a Size above the int range should read back Name as "", Note as its getter default "none", Active false, and the exact long. With hideExceptions set by reflection after the connection settings are read, a find on a dropped table should return empty and leave a table that can be dropped and counted again; the flag must be reset in a finally block so other tests are unaffected.